The portable advanced editor has no way to show a code-completion list. Callers that have a completion model (a list control plus filtering and commit logic) need the editor to show it just below the caret, or at a given position, while the user keeps typing. While the list is open, the navigation keys should move through the list instead of the caret. Typed characters should reach the list so it can filter or commit. Escape should dismiss the list. Caret moves, whether by keyboard or by mouse click, should be reported to the list. When the model asks to close, the popup must close and be cleaned up.

Today `RouteInput` raises `PreviewPortableKeyboardEvent` and returns early if that handles the event. It refuses Enter in single-line mode, then hands the event to `_Commands.HandleKeyEvent` and, if handled, shows the caret and invalidates layout. Nothing sits in front of that chain, so an overlay that needs first claim on keys has nowhere to plug in. The mouse-down path sets `caret.CaretPosition` and starts a selection without telling anyone else.

I add a public `ShowCompletionPopup` taking a `SourceLocation3`. The completion model arrives as its `Document` member, which is an unclear name for it, and the optional `Position` falls back to the caret and then to the origin. It hosts `model.Control` in a WPF `Popup` placed relative to `_TextArea`. The horizontal offset comes from `OffsetToColumn` on the line text times `GlyphFactory.GlyphWidth`, minus the horizontal scroll. The vertical offset is one line below the target line, relative to `_ScrollOffset.Y`, times `LineHeight`. `StaysOpen` is true so focus changes don't silently drop it. I considered letting callers hook `PreviewPortableKeyboardEvent` themselves. But ordering among subscribers isn't something I control, so the interception goes at the very top of `RouteInput`, before the preview event. The open popup always wins.

The interception maps Up, Down, PageUp and PageDown onto the model's `OnCompletionKeyIntercepted`. The `KeyCode` values passed for each (None, Enter, Tab, Escape) don't read naturally, so I still need to check them against what the model implementation expects. Tab goes through `OnCharacterIntercepted('\t')`. Escape closes the popup directly. For text input, each character goes to `OnCharacterIntercepted`, and I swallow the event as soon as one reports `Ignorable`. A committing character can make the model raise `CloseRequested` in the middle of the loop, so I stop feeding characters once `_CompletionModel` no longer refers to the same model.

Closing has to be idempotent and re-entrant. `CloseCompletionPopup` clears `_CompletionModel` first, then unsubscribes from `CloseRequested`, closes the popup, detaches the child and disposes the model. A second call, or a call that comes back through the event, then returns early. `ShowCompletionPopup` calls it first, so a new popup replaces the old one cleanly, and a null model just leaves nothing open.

Once the normal command handler has consumed an event while a popup is open, the model needs to see the new text and caret. I call `RefilterCollection` and then `OnCaretMoved`. Refiltering may close the popup, so I test `_CompletionModel` again before the second call. The mouse-down path also reports the new caret position, so the model can close itself if the click lands outside the word being completed. Other caret-moving paths such as scrolling helpers or programmatic moves probably need the same notification. I still need to go through them, and also check how the popup offsets behave after the editor scrolls while the popup is open.

Tests should cover the following. An intercepted navigation key never moves the caret. Escape closes the popup and disposes the model exactly once. `CloseRequested` fired from inside `OnCharacterIntercepted` stops processing of the remaining characters in that text event without errors. Opening a second popup disposes the first. Typing a plain character that the model doesn't treat as ignorable still inserts it and triggers a refilter. A mouse click reports the new caret position to the model.